Visible signatures applied by the sealer still use the older layered appearance. Some viewers can show a "?" validity mark or validity text over the stamp. The page should show only the signature image, so the consent stamp looks clean whatever reader opens it.

The sealer already sets the signature appearance's `Image`, sets `ImageScale` to -1 and empties `Layer2Text`. That removes our own description text, but iText still builds the appearance in the older multi-layer form. In that form the appearance dictionary carries extra layers: n1 holds the unknown-validity "?" mark and n4 holds the validity status text. Readers that follow that convention draw them over the image. Clearing more text cannot remove those layers. Setting `Acro6Layers` to true makes iText emit the reduced structure, which has no n1/n3/n4 entries, so only the image layer stays. This is a one-line change next to the other appearance settings, before `SetVisibleSignature`.

The test should pin this down at the byte level, since AcroFields does not expose the appearance layers. I add an assertion that the file opened afterwards with PdfReader contains no indirect reference of the form `/n1`, `/n3` or `/n4` followed by an object number and "0 R". The existing checks on the signature name and the rest continue after it, so they still confirm that the signature is present on page 2.